The roof construction's toolbar, which the code refers to as `ApplicationToolbars.Misc`, currently resolves to the same toolbar as the simple plug-in toolbar. Roof construction commands therefore end up grouped with simple plug-ins instead of with the standard tools, where users expect to find them. The Misc name should instead identify the Standard toolbar, so roof construction tools appear there and no longer share placement with simple plug-ins.

In the `ApplicationToolbars` enum, `Misc` is an alias declared after the real members, and the comment above it calls it the roof construction's toolbar. Because it is set equal to `SimplePlugIn`, it carries the same underlying value, so anything registered or looked up under `Misc` is treated as the simple plug-in toolbar. That value is what causes the wrong placement. The fix I want is to keep `Misc` as an alias and point it at `Standard` instead. Adding a separate, distinct toolbar member for it would be a larger change, because every consumer that maps enum values to actual toolbars would then need a new entry. Re-aliasing keeps the name that callers already use and changes only where it lands.

Because `Misc` and `Standard` will now share one value, I need to check other code. A `switch` that has a `Standard` case alongside a `Misc` case would no longer compile. Code that round-trips through `ToString` or `Enum.Parse`, or that persists the numeric value, probably deserves a look too, since with aliases the name produced for this value is not guaranteed. A test should assert that `ApplicationToolbars.Misc` equals `ApplicationToolbars.Standard` and no longer equals `SimplePlugIn`. Ideally it should also check that a roof construction command registered under `Misc` appears on the Standard toolbar.